The helper that looks up the VLC install path and the one that finds the program registered for a file extension open registry keys and never close them, so handles pile up in a long-running process. Also, asking for the name of a process that has already exited throws instead of simply returning nothing. Both lookups should clean up after themselves and fail quietly.

Right now the VLC lookup opens `VLCReg` from `HKEY_LOCAL_MACHINE` and returns its default value without disposing it. The extension lookup reassigns `rootKey` and `appKey` to subkeys from `OpenSubKey` and reads from them, leaving those subkeys open too. I want each opened subkey wrapped in a `using` block that covers only the read, so it is closed as soon as its value is taken, including when the method returns from inside the block. A missing subkey still ends up in the existing catch, because `using` accepts null and `GetValue` then throws. I am only disposing the subkeys this code opens, not the keys the method starts from, since I should check who owns those before closing them.

In `GetProcessName`, `Process.GetProcessById` throws when no process has that id, which happens when the process has already exited. So the existing null check does not cover that case. I'll wrap the lookup and the `ProcessName` read in a try/catch that returns null, which also covers a process that exits between the lookup and the name read. Callers probably already handle null, though that is worth checking. A test should pass the id of an exited process and expect null rather than an exception.